When the local player loses their last active hellmet while their house still stands, the match goes on, but the in-game HUD simply stops updating and the camera has nothing to follow. The player is left with a frozen view until a new hellmet spawns. Instead, the HUD and camera should follow another player's active hellmet. A label should say who is being watched, in that player's colour. When the player gets a hellmet of their own again, the label should disappear and the view should return to them.

Right now the HUD update writes the base-level state (health, active hellmet index, weapons, build order). Then it asks TryGetActiveHellmet for the local player's hellmet and returns early if there is none. Everything after that point is skipped: hellmet health, ammo, the minimap and, probably, the camera target. So a player without a hellmet in a match that is still running gets a stale screen. The cause is simply that "no own hellmet" is treated as "nothing to show".

I want to keep that early return only for the case where no base has an active hellmet at all. Otherwise I scan world._bases up to _baseCount. For each base with _activeHellmetIndex >= 0 I resolve the hellmet via GetHellmetById, and I reuse the first one found as the hellmet for the rest of the method. That way health, ammo, the minimap and the follow target work without a second code path. Then I tell the HUD whether we are spectating: the watched player's name from MatchData PlayerData (indexed by _baseId - 1) and the matching colour, or null when it is the player's own hellmet, so the label hides. SetSpectating still needs to be added to the HUD.

The test starts a local match and sets _health to 0 on every hellmet in the newest world that belongs to base 1. After a few frames it checks three things: the spectate label ends with ": Bot 1", the camera's observed position equals the visual position of base 2's active hellmet, and the label is gone once SpawnHellmet gives the player a hellmet again.